When some of an assembly's dependencies fail to load, the exported-types cache keeps partly loaded types whenever just one of the failed dependencies is on the ignored list. If nothing failed is ignored, it silently returns an empty cache, and CachedCatalog then uses that cache instead of scanning. Either way, modules quietly go missing. Partial results should be kept only when every failed dependency is ignored. Any other load failure should stop the build with a clear error.

Right now, after a ReflectionTypeLoadException, the method intersects failedAssemblyNames with the ignored assemblies. If that intersection is non-empty, it returns the non-null types that pass IsExportedModule. Otherwise it returns an empty sequence. The comment admits the problem: CachedCatalog trusts that empty cache rather than scanning. It also trusts a partial cache where only some of the failures were ignored, so modules that depend on an un-ignored, failed assembly drop out silently. Tolerating one ignored failure wrongly excuses all the others.

I'll keep the existing Any() check on the intersection and add a second one: failedAssemblyNames.Except(ignoredAssemblies), using the same case-insensitive comparer, must be empty. If either check fails, I throw an InvalidOperationException that wraps ex, so the build breaks with the original loader details instead of producing a misleading cache. I'll rewrite the comment to match.

Edge cases: if no failed name can be read, the intersection is empty and the method throws. Callers that depended on the empty result will now see an exception; I still need to check how CachedCatalog handles it. Tests should cover three cases: all failures ignored returns the filtered types; a mix of ignored and non-ignored failures throws; no ignored failures throws with ex as the inner exception.